The example run only drives the car through two of the three checkpoints, and the third is left untagged, so finishing the route is never exercised. Reaching the last checkpoint should end cleanly, and staying parked should not restart the parking timer every frame.

Right now the host gives PointController three points, but only the first two are tagged "point", and it touches just the first two with Take(2). That hides a real fault. PointController switches off the previous point and then writes point[numerPoint].active, so a trigger on the last point indexes past the end of the array. Car has a related problem: every OnTriggerStay with both bay flags set calls StartCoroutine("ParcingStay"), so a parked car starts a new coroutine on each stay. I would rather fix both than keep hiding them in the host. I'll tag all three points with Enumerable.Repeat and touch every one of them. PointController will return once numerPoint equals point.Length. Car will start the coroutine only when the lamp is turning on.

The host's explicit System, Collections.Generic and Linq usings are going. Those namespaces probably need to come from somewhere project-wide, which still needs a look. The game test should capture the console around the final Frame(1) and assert it stays empty, so stray output from these paths fails the test.